Several helpers in the shared `common` class use local variable names that say nothing or mislead, which makes them slow to read and easy to misjudge. In `findTrans_loginid`, a variable called `Original_loginid` actually holds the `from_id` of each row in the walk through `toapprovefile`, not an original login id. In `checkProhibitedChar`, the working copy of the input is named `abc`. I want these locals renamed to describe what they hold, as part of a wider naming cleanup across the project, with no change in behaviour.

In `findTrans_loginid`, the loop fetches `from_id`, `from_bit` and `leaderid` for the current `pid`. It then moves `pid` to the fetched `from_id` and continues while `from_bit` is true. The value stored in `Original_loginid` is just the next row id in the chain. The name suggests it is the login that started the process, and a reader could easily return it by mistake instead of `my_loginid`. Renaming it to `fromId` matches the column it is read from and makes the `pid = fromId` step clearly a move to the next row. In `checkProhibitedChar`, `abc` is a copy of `str` in which each prohibited character is replaced by 'M'. The first check compares that copy with the input. The later check for a single quote runs on the copy, which at that point equals `str`. Calling it `replaced` says what it is.

I am keeping this to pure renames. The chain walk in `findTrans_loginid` runs three queries per step and has no guard against cycles, and the character check could be simpler. Changing either would change behaviour, though, and this pass is about readability only, so I leave the logic and SQL text as they are. Both variables are locals, so nothing outside these methods refers to them. The same kind of cleanup is happening in the page code-behind files (`loginid`, `ip`, `nameValue`, `folderPath`, `saveWay` and similar), so the style stays consistent.

No existing test should need changes. If tests exist, they should check that `checkProhibitedChar` still returns false for each listed character and for an apostrophe, and true for plain text. They should also check that `findTrans_loginid` still returns the `leaderid` of the last row reached in the chain.